Model objects in EvteTo.Bindings.Vr.Model do not compare as equal when they have the same unknown JSON properties. Two instances deserialized from identical JSON come out unequal, and their hash codes differ too. Equality and hashing should take the content of the extra properties into account, not the identity of the object that holds them.

Right now Equals ends by comparing AdditionalProperties with ==. For a reference type that is a reference comparison, so two separately deserialized objects with identical extra fields are never equal. GetHashCode likewise calls AdditionalProperties.GetHashCode(), which is probably identity-based, so equal content gives different hashes. This breaks dictionary lookups and set deduplication. I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. Both handle nulls, and both work on values rather than references. Comparing the AdditionalProperties dictionaries entry by entry is the other option, but that would still need a deep comparison of each value.

The hash is still only added when AdditionalProperties is non-null. That keeps the structure the same, and the comparer tolerates null anyway. The same pattern appears in many sibling models, so they all get the same fix. Some spell out the full Newtonsoft.Json.Linq namespace, which avoids adding a using directive. Tests should deserialize the same JSON with an extra property twice and assert Equals is true and the hash codes match. They should also check that differing extra values make Equals false.